When a receipt voucher is entered with a scanned bill attached, the scan is thrown away: the voucher is saved with no bill link, so nobody can find the paper behind it later. The receipt list should show a link to the attached scan. Two result messages on the accounting page are also wrong. After a Tally chart-of-accounts sync, the counts are labelled in a way that no longer matches what the sync reports. After an Excel voucher import, the summary reads the counts in the wrong order, so users cannot trust how many vouchers were posted, skipped or failed.

In the receipt action, the controller reads the user and the active shift from session and calls `CreateSimpleReceiptVoucherAsync`. It passes a literal `null` in the bill-URL position, so a file posted as `ScannedBillUpload` never gets stored. I want to save the file before that call and pass its web path in place of `null`. Only a non-null upload with `Length > 0` is saved. The file goes under the web root in `uploads/vouchers`, and the folder is created when it is missing. The stored name is a `Guid` (format `N`) followed by `Path.GetFileName` of the client's name. The GUID keeps two receipts with the same scan name apart, and `GetFileName` keeps only the name part of what the client sends. When no file is attached, `billUrl` stays null, so existing receipts behave as they do today. I also need to check that `_env` is injected into this controller and that the view model really has `ScannedBillUpload`.

The other two fixes are about tuple order. Both service calls return tuples that the controller deconstructs by position, so a reordering of same-typed values in the service's return shape lands silently in the wrong local. The sync service now returns created, updated and duplicates removed. I'll rename the locals to match and reword the success message so groups and ledgers are counted together as "created". For the Excel import, the controller currently reads `(processed, imported, skipped, errors)`. The service probably returns imported, failed, skipped and errors, which means "processed" is really the imported count and "imported" is really the failed count. That also breaks the `imported == 0 && errors.Any()` early exit, which tests failures instead of posts. I'll deconstruct as `(imported, failed, skipped, errors)` and compute the processed figure as `imported + failed + skipped`. That sum is only correct if every row lands in exactly one bucket, which I still need to confirm in the service.

I could add a separate "processed" value back to the service, but summing keeps the controller's message consistent with what the service actually reports. The failed count also belongs in the summary now that the service reports it.

A test should post a receipt as multipart with a small file. It should then check that the receipt list filtered by type and date shows "1 vouchers" and contains `/uploads/vouchers/`, and that cash-in-hand moves by the receipt amount. Payment, deposit and cancellation in the same flow are worth asserting on balances too, so a regression in the shared path is caught.